The disk's alias key (device name plus "_DISK") is built by hand in two places: where the disk writes its registry entry and where each storage writes its StorageSpaceId. If one copy changes and the other does not, storages silently point at a disk alias that does not exist. The key should come from one place so the two always agree.

Right now the disk space serializer builds its alias subnode under "Aliases" by casting Parent to Device and appending "_DISK" to General.Name. Separately, the storage serializer writes StorageSpaceId by repeating the same cast and concatenation on diskSpace.Parent. The comment already notes that DeserializeRegistry matches Name against that key, so the string is a contract between writer and readers. Yet nothing ties the two copies together. I'll give the disk an internal read-only property that returns the alias name, and have both the alias subnode and the storage's StorageSpaceId use it. I'm making it internal, not public, because only these serializers need it. I'm making it a property, not a stored field, so it follows the device name if that changes.

The cast still throws if Parent is not a Device. That is the same as before, and I'm keeping it. Deserialization probably should be checked to see whether it ought to use the property too.

A test should serialize a device with a disk and a storage. It should assert that the storage's StorageSpaceId equals the alias subnode's name.

In the same pass I'm hoisting the localhost check in the input serializer out of the stream loop. This only avoids re-testing data.Address for every stream; the behavior stays the same.